The generated base classes of our tables do not build against the shared entity base. Each calls members on its base under its own names, covering state marking, edit snapshots, original values, notification overloads and loading flags, and many of those members do not exist. Some generated code also assigns IsDirty, invokes the cancel-add-new delegate with no arguments, or reads the base's state fields directly. In addition, a PropertyChanging handler has no way to refuse a change. I want every table to compile and behave consistently against one base. A handler should be able to veto a change by setting Cancel on the event arguments.

Today EntityBaseCore.OnPropertyChanging returns nothing. It builds a plain PropertyChangingEventArgs and hands it to the handler, so a listener can observe a change but cannot stop it. The EntityBase state lives in private fields: _currentEntityState, _entityTrackingKey and _parentCollection. IsDirty is read-only. AcceptChanges and CancelChanges only reset EntityState and _isDirty and never touch any snapshot of the data. The generated table bases expect much more than this, and they expect it under several different names for the same work.

The bulk of that surface belongs in a second file. Pushing every alias into this one would bury the core. So I make EntityBaseCore and EntityBase partial and keep this file to the parts the aliases build on. The first is a cancellable PropertyChanging. I add a CancelPropertyChangingEventArgs that derives from PropertyChangingEventArgs, so existing handlers typed against the base args keep working, and it adds a settable Cancel. OnPropertyChanging then returns bool: true when events are suppressed, true when there is no handler, and otherwise the negation of Cancel. The other half can add overloads such as the column/old/new form that simply forward and return the same result. Any override of OnPropertyChanging in a derived class now has to return bool, so those still need a look.

The state fields become protected, and the state field is renamed to _entityState. The generated bases probably touch those fields by name, and exposing them is cheaper than wrapping each one. The EntityState setter also keeps a _rowDeleted flag, defined in the other half, equal to whether the new state is Deleted. That way the setter is the one place that keeps it in sync. CancelAddNewEventHandler gets default values for both parameters so callers that invoke it bare still compile.

IsDirty gains a setter. Setting it true goes through SetModifiedState rather than flipping _isDirty, so the entity's state and tracking are updated the same way as any other modification. Setting it false clears only _isDirty. This leaves an edge worth knowing: the getter still reports dirty while EntityState is not Unchanged, so assigning false does not by itself make a Changed entity clean. I leave that as it is, because the state remains the authority.

AcceptChanges now calls AcceptData first, and CancelChanges calls CancelData first. Those hooks in the other half handle the snapshots of the last accepted values: taking a fresh one on accept and restoring it on cancel. Restoring before resetting the state means listeners that react to the state change already see the restored values. The entity collection needs matching support as well: a captured position for edits, committing or dropping a pending new item, and undoing a removal so the item leaves DeletedItems and returns as Unchanged.

Tests should cover these cases. A handler that sets Cancel makes OnPropertyChanging return false. With no handler, or with events suppressed, it returns true. Setting EntityState to Deleted raises _rowDeleted, and setting any other state clears it. Assigning IsDirty true leaves the entity in a modified state, and assigning false on an Unchanged entity leaves IsDirty false. CancelChanges after an edit restores the earlier values and returns a Deleted or Changed entity to Unchanged. AcceptChanges makes the current values the new baseline, so a later CancelChanges does not revert them.